The intro hands clip on the player's arms gets its length and its opening-sequence events (fog horn, blackjack enable, chapter title, end of opening) through a one-off inline loop. All the other clip events go through a shared helper. Make the intro use the same path so clip setup stays consistent and readable.

Right now the player setup pulls the "IntroHands" clip off pc.pcanim.animation and sets its length to 6.5. It then loops over tuples, adding an AnimationEvent for FogHorn at 0.5, EnableBlackjack at 3, EnableChapterTitle at 5 and EndOpeningSequence at 6. The other weapon, kick and roll clips use an Events helper that takes a GameObject and only adds events, so it cannot set a clip length. That is why the intro was written out by hand.

I'm reworking Events to take the Animation directly, plus a length, then the function/time pairs. The intro can then be a single call with 6.5f. Every existing caller has to move to passing .animation and a length; I'll give them 1f. I still need to check what length those clips had before, so that 1f doesn't shift where their events fire. A test should confirm the intro clip ends up 6.5 long with its four events at the same times, and that the weapon clips keep their event times.